The AidTools result helper still calls the old MiniJSON.Json, but the game's JSON reader and writer now live in the shared Common.MiniJSON namespace. The helper should build against that reader and keep serializing and parsing result data exactly as before.

Right now the helper writes its resultCode and expansion dictionary with MiniJSON.Json.Serialize. parseResult reads it back with MiniJSON.Json.Deserialize and then checks the object for null. The JSON class is now Json in Common.MiniJSON, so the bare MiniJSON prefix inside namespace AidTools probably no longer resolves. I fully qualify both calls as Common.MiniJSON.Json rather than adding a using directive. That keeps each call site explicit and avoids any clash with another Json type the file may already see. Other AidTools files probably still need a look for the same old prefix.

The shared reader boxes whole numbers as Int32, then Int64, then Double past its range. The existing comment on resultCode says numbers come back as long or double, which is now wrong, so I reword it. The code still parses resultCode through ToString and int.Parse. That works for whole numbers boxed as Int32 or Int64, and one of those outside the int range still throws OverflowException. Deserialize returns null for text that is not JSON, and the existing null check already covers that. A test should serialize a ResultData, parse it back, and check resultCode and expansion. It should also check that non-JSON text gives no result.